After a crash, the cameras are supposed to turn to the wreck and switch to the corner camera of the quarter where it happened, but the built game scene doesn't do this. The camera zones are tiny boxes under the road, so once the aim cube is moved to the crashed vehicles it sits in no zone, and the view never changes to the right corner. The zones need to cover the whole junction, one quarter per corner camera, with the start point in zone A. The aim cube must not collide with traffic or landmarks.

Today BuildCameras places a kinematic CollisionCube at (0, -1, 0) with a 1×1×1 box, and four CameraZone objects tagged A–D. Each zone is a 2×1×2 trigger placed at (0,-1,0), (20,-1,-20), (20,-1,20) and (-20,-1,20). The cube starts inside zone A, and CollisionCube reads the tag of the zone it is in. That only works while the cube stays at its starting point. I take CameraManager to move the cube to the crashed vehicles, and a crash can happen anywhere on the approaches. The cube then ends up outside all four 2-metre boxes and no zone is reported. Zones B–D are also so small and scattered that they would rarely be hit.

The fix is to make each zone a whole quarter of the ground around the junction, so every point belongs to exactly one corner. I'm changing Zone to take the quarter's sign (x, z) in place of a position. Each zone becomes a 200×30×200 trigger centred at (0.6 + x·100, ZoneHeight + 8, 0.6 + z·100). The quarters then meet along lines 0.6 past the roads' middle lines. The junction's centre falls in A (south-west), which the comment should state. Letters follow the corner cameras: A (-1,-1), B (1,-1), C (1,1), D (-1,1), which keeps the old corners.

Huge triggers at road level would overlap vehicles, the lanes and the landmarks. Those are now being moved in closer, within a few metres of the roads, where thrown vehicles reach them. Putting everything on layer 2 alone doesn't isolate them from the rest of the scene. So I'm lifting the zones to a ZoneHeight of 100 and giving the cube's BoxCollider a center of (0, ZoneHeight, 0). The cube's transform still sits where the crash is, so whatever reads its position sees the true spot. Only its collider sits among the zones, and the zones' 30-metre height leaves room around it. Another option is a dedicated physics layer with a collision matrix, which a Unity scene could use. But setting up layers from a builder is clumsier, and the height offset needs nothing beyond the Box call's return value.

There is one edge case. The quarters touch at 0.6, and the cube is a metre wide. A wreck sitting right on a dividing line can leave it overlapping two zones, and which tag wins then depends on CollisionCube's enter/exit handling, which I still need to check. Everything past 200.6 or below -199.4 falls outside all zones, but that is far past anywhere a vehicle can be thrown.

Alongside this, BuildManager stops passing trafficLightSprite to GameManager, and its comment drops "the light". The game-over UI file's notes likewise say GameManager now refers only to the game-over texts. I still need to confirm the field is gone from GameManager so the named-field assignment doesn't fail. The landmarks' new positions, and the Battersea camera id now read from CameraController.CameraId, are separate edits that rely on the same camera layout.

A test should check that the cube reports A at the start. After a crash in each quarter, with the cube moved to the wreck, it should report that quarter's letter. It should also confirm that crashes and jams still play out, meaning the raised collider stops nothing on the road. The round tests that drive crashes through tapping and then the continue button are a natural place to assert the current camera after the crash.